When the sort screen has an even number of options, they are not placed around the configured vertical offset. The two middle options should sit evenly on either side of the offset, just as the middle option of an odd-sized list sits on it. Right now even-sized lists are drawn in the wrong place, and the existing test only checks a three-option screen.

The sort screen works out where the first option goes and then steps each later option down by getSpace(). For an odd count it returns getOffset() plus getSpace() times options.Length / 2, which puts the middle option on the offset. The three-option test confirms this: with offset 1, the options land at 1.2, 1.0 and 0.8, so one space step is 0.2. The even branch adds half a space and then getSpace() times options.Length / 2, but it subtracts a literal 1 instead of one space step. That mixes a space count with world units. With four options it gives 1 + 0.1 + 0.4 − 1, which is 0.5, when it should be 1.3. The fix is to multiply getSpace() by (options.Length / 2 − 1). Then the top option sits half a space plus the right number of whole steps above the offset. For two options this gives 1.1 and 0.9, which is also correct. Subtracting getSpace() at the end would be the same thing, but putting the −1 inside the multiplier shows the intent better.

The test should build a three-option screen and a four-option screen side by side. Their GameObjects need distinct names, such as a count prefix, so Obj can find each one. It should pin the odd positions at 1.2, 1.0 and 0.8, and the even positions at 1.3, 1.1, 0.9 and 0.7.